The HUD that shows remaining enemies keeps its reference to the phase's scoring object in a field called `pPoints1`. The name is opaque. It does not say that this is the per-phase tally taken from `GamePlayManager.phasePoints`, as opposed to the running total. The other UI scripts that read the same objects have the same problem. I want the reference named so that its meaning is obvious. Behaviour should stay exactly as it is.

Today `ShowMobileUI` stores `GamePlayManager.phasePoints` in a private field `pPoints1` during `Awake`. It later reads `m_remainEnemy` from it through `instance.pPoints1`. That happens in the elimination-mode check that calls `SetRemainEnemy`, and again where the cached HUD values are refreshed. The trailing "1" and the "p" prefix carry no meaning. Elsewhere the same kind of object is held as `tPoints1`, so phase and total points differ by one letter. That makes it easy to read or write the wrong one. Naming the field `phasePoints` matches the `GamePlayManager` property it comes from. That is the clearest choice, and better than inventing a new descriptive name.

This is a pure rename of a private field. The new name is the same as the static property on `GamePlayManager`, but that property is always accessed with its class qualifier, so there is no ambiguity. Every use in this class except the assignment in `Awake` goes through `instance.`, and each one has to be updated. The companion UI scripts that mirror this pattern get the same treatment, with `phasePoints` and `totalPoints`. No test needs new assertions. The only thing to confirm is that the project still compiles, and that in elimination mode the remaining-enemy counter updates exactly as before.